The IFC4X3 wrapper sources all alias Aspose.CAD.FileFormats.Ifc.IFC4X3.Types under the bare name `Types`. The name is generic: it does not say which IFC schema it means, and it can clash with any other `Types` that comes into scope in these wrappers. That could happen if other schemas' type namespaces are wrapped in a similar way. I want every IFC4X3 wrapper to use an alias that clearly names the IFC4X3 schema. Behaviour must stay exactly as it is: same marshalling, same return codes, same exception handling. The aim is only that the code reads unambiguously and stays clear of name collisions.

Each wrapper class in this group begins with `using Types = Aspose.CAD.FileFormats.Ifc.IFC4X3.Types;` and then refers to the wrapped type through that alias. The enum wrapper for IfcLightFixtureTypeEnum4X3 uses it in `is` patterns, in unboxing casts, in int-to-enum casts and in `typeof`. The measure wrappers such as IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3 and IfcLinearVelocityMeasure4X3 use it in `new`, in reference casts, in `as` tests and in `is` patterns. The alias is the only thing tying these files to the Aspose.CAD.FileFormats.Ifc.IFC4X3.Types namespace.

The trouble is the name. `Types` is generic and tells a reader nothing about the schema. The generator probably produces the same kind of wrappers for other IFC schema versions, each with its own Types namespace, so a bare `Types` is at risk of clashing or being misread. The wrapper namespace itself ends in a segment called WrpNs_Types, which adds to the confusion. I want the alias to carry the schema name so that a reference like `IFC4X3Types.IfcLinearForceMeasure4X3` cannot be confused with any other.

I could drop the alias and write fully qualified names, perhaps with a global prefix. That removes all ambiguity, but it makes the already long casts and declarations much harder to read, for example the ones that cast the result of GenericMarshaler.ToObjInstance. I could also rename the alias only in files where a clash actually shows up, but that leaves the generated files inconsistent and invites the problem back. A schema-specific alias used everywhere is the smallest uniform change. Because this is a rename of a compile-time alias, nothing about the emitted behaviour changes.

Every use of the alias in each file has to change, or the file will not compile. That covers the `using` line itself, the `is` patterns in the try-convert, convert and type-check functions, and the `as` tests in the measure wrappers. It also covers the explicit casts, which differ by case: in the enum wrapper a null or wrong-typed box throws and is reported as 0, while in the measure wrappers a null handle passes the cast and returns 1. Finally it covers the `typeof` in the type-of accessor, the `new` in the measure constructors, and the local declarations. I must leave the comments alone. They describe real semantics, such as the int-to-enum cast doing no range check, and that the type-check function has no try block so exceptions from ToNotNullInstance reach the caller. None of that changes. The same edit applies across all IFC4X3 wrapper files, including ones I am not touching by hand right now. If these files come from a generator template, the template needs the same change so regeneration does not bring `Types` back. That still needs a look.

One edge case is that `IFC4X3Types` must not already be used as an identifier inside the WrpNs_Types namespace or in anything these files import, or the alias would be ambiguous. I should check that across the project. Another is that a global search-and-replace on `Types.` would corrupt `WrpNs_Types` or other identifiers that contain the substring. The rename has to be limited to the alias prefix in `Types.Ifc...` references and the `using` directive.

For verification, the main check is that the whole wrapper project builds with no unresolved `Types` references left. Beyond that, a test should confirm behaviour is unchanged. The enum wrappers should still round-trip an int through boxing, still accept an out-of-range int, and still report the same Type from btp_TypeOf and from GetType on the boxed value. The measure wrappers should still construct, get and set Value, return 1 for a null handle in the cast path, and return 0 for a handle of another type.